Two helpers do the same thing. SceneKit has one that builds a name-to-GameObject map from pairs of a value and space-separated names. Another class keeps its own private copy of that helper for names mapped to Types. I want one shared helper that works for any value type, so the parsing lives in a single place.

Right now SceneKit.Places walks its pairs two at a time. It splits the second item of each pair on spaces and maps every name to the first item, cast to GameObject; when a name appears twice, the later pair wins. Another class has a private static Table that does exactly the same thing but casts to Type, for its fieldParts map. The only difference is the cast, so I'm making the SceneKit helper generic over T and naming it Table, since it no longer describes only placement. I'll delete the private copy and keep the params object[] signature, so the call sites stay the same apart from the name Table (with the SceneKit prefix where needed) and the explicit type argument.

All three callers need updating. The two button-placement calls become Table<GameObject>. The fieldParts initializer becomes SceneKit.Table<Type>. The parsing stays identical: splitting on a single space, casting with (T), and letting the last entry win. A test should check that names split correctly and that each name maps to its paired value, for both GameObject and Type.